Every tile-related call on the tile manager currently throws NotImplementedException, so no game can start. A game needs its tiles built from the tile definitions of the game versions chosen for it. Each copy of a tile should get its own key and a hidden scene tile, and one tile is marked as the starting tile. The HUD needs previews of a tile that can be handed back and hidden again. It also needs the remaining tiles counted by name and the total number of tiles with a given name. Without these there is no deck to draw from.

Today TileManager is an empty shell. GetTileInstance, GetUITileInstance, ReturnUiTile, ReturnAllUiTile, GetRemaingTileLeftInGame and GetAmountOfTiles all throw NotImplementedException. The board and the game flow are being filled in alongside this. The board's Init expects a list of TileData with one marked IsStartingTile, and it asks the manager for the scene Tile of a key. So the manager has to produce the tile data and the scene objects before anything else can run.

I want the definitions as data, not as hand-built prefabs. There will be one text asset per EGameVersion under Resources, loaded by the version's name. I walk the enum and load a file only when the version is in the MaskFlag. A missing file is simply skipped, so a version without definitions yet does no harm.

Each non-comment line describes one tile in order. The fields are name, copy count, version, special type, four edge letters, a string of region types, a string of slot cells, and then the grid rows of default region ids. Lines with fewer than 14 fields, or starting with "#", are ignored. A line yields one TileData per copy, with keys numbered in file order through m_TileDatas.Count. An optional fifteenth field "S" marks the line as the start tile, but only its first copy gets the mark, so there is exactly one start tile per marked line.

Region letters map through one helper. R is road, C is castle, A is abbey, and anything else is field. P also means castle, but additionally sets the CastleWithPennantAndShield bit in the section's type mask. I build the section mask as bit flags because sections can carry more than one type.

The scene tile gets one MeepleSlot per digit pair in the slot string, read as (column, row). Each slot sits at a local offset from GRIDMIDDLE scaled by GRIDLENGTH. It looks up its section through Tile.GetSection, which must index the grid as row then column, matching that convention. Slot type and allowed meeples follow the section:
- castle and road slots add Builder;
- abbey slots add Abbot;
- field slots add Pig;
- every slot allows Follower and BigFollower.

Each slot has a hidden child with a ClickDetector at the PlaceMeeple selection order, so a touch can select it later. The whole tile object stays inactive until the board hovers it. Creating tiles again destroys the previous scene tiles, returns the UI tiles and clears both the scene-tile map and the data list. The method returns a copy of the list, so callers cannot change the manager's own list.

For the HUD I keep a separate object per key rather than lending out the scene tile, which may already be on the board. It shares the same TileData, is cached, is activated when requested and deactivated on return. An unknown key gives null. Remaining counts come from the board's GetAllRemainingTiles(false), grouped by m_Name. I should check that this method exists on Board with that meaning. GetAmountOfTiles counts entries with the given name, so copies from every loaded version add up.

Tile needs SetTileData and GetSection to exist. The board's Init depends on IsStartingTile and GetTileInstance.

A test should load a small definition with a line of three copies marked "S". It should check:
- three consecutive keys come out;
- only the first copy is the start tile;
- a "P" region carries both the castle and pennant flags;
- the slot types and meeple flags follow the section;
- GetTileInstance returns an inactive tile for each key;
- GetAmountOfTiles returns three for that name.